When a product is shown on the sales form, the code that fills the purchase price, sale price and maximum discount labels wraps values that are already numbers in extra conversions to double, such as the exchange rate. The other branches of the same method don't do this, so the currency branches read inconsistently and are harder to maintain. Please tidy the purchase-price and SOLES-to-SOLES lines so they use the numeric values directly. The amounts and formatting the user sees must not change.

In the currency handling of this method, the purchase-price label is built from PrecioCompra times TasaCambio, and TasaCambio is first passed through Convert.ToDouble. In the SOLES-to-SOLES branch, PrecioVenta and DescuenMax also go through Convert.ToDouble before Math.Round. Elsewhere the method already calls Math.Round(PrecioVenta, 3) and Math.Round((PrecioVenta), 2) directly, and formats DescuenMax with no conversion. That tells me PrecioVenta is already numeric. TasaCambio is probably already a double too, so these conversions do nothing except add noise and make the branches look different.

I'll remove the Convert.ToDouble wrappers in the three purchase-price lines and in the SOLES branch's PrecioVen and lblDescuentoMax lines. I'll keep the existing Convert.ToDecimal and "{0:F}" formatting, so each label's output format stays the same. I won't use this pass to move the field types around or turn the formatting into a helper. The aim is a narrow cleanup that makes the branches match, not a change in behaviour. Before I finish, I still need to check the declarations of TasaCambio, PrecioCompra, PrecioVenta and DescuenMax. PrecioCompra * TasaCambio only compiles without the conversion if the two types can be combined. If either is decimal while the other is double, the compiler will reject it. The Math.Round overload that gets picked also depends on these types.

To test this, load a product registered in DOLARES into a SOLES sale and answer both Yes and No to the conversion prompt. Also load a SOLES product into a SOLES sale. In each case, check that lblPrecioCompra, lblDescuentoMax and the sale price show the same values as before. Include a price below 1 and one with a midpoint third decimal, so any rounding difference would show up.